In the settings form, every database write repeats the same boilerplate. It sets CommandText on one of the v11DataAdapter commands, clears the parameters, adds each "?" value one by one, opens v11Connection, executes, closes it and clears the parameters again. The discount lock/note update and its tbLOG entry are two more copies of this. The copies are long and easy to get subtly wrong, for example by forgetting to clear parameters or to close the connection. The statements should behave exactly as they do now, but each should read as one short call: the SQL plus its values in order.

Right now, when the discount lock status and note are saved, the code fills v11DataAdapter.UpdateCommand by hand. It sets the UPDATE text for tbDiscount, adds the trimmed txtdnote text, then type_locked, then the trimmed cmbDiscountName text as positional "?" parameters. It opens the connection, runs ExecuteNonQuery, closes it and clears the parameters. If floggingstatus is "Yes", it repeats the same dance on InsertCommand for the tbLOG row: user id, the activity text, the short time and the date string. Save_Barcode has the identical pattern. With OleDb only parameter order matters, so the bodies differ only in which command, which SQL and which values.

I want a private Run_Command in frmSettings. It takes the OleDbCommand, the SQL string and a ParamArray of Object values. It sets CommandText, clears the parameters, adds each value with AddWithValue("?") in order, opens v11Connection, executes, closes and clears again. Passing the command in, rather than always using UpdateCommand, keeps the insert going through InsertCommand, as it does today. Each call site then becomes one line, and the argument order must match the "?" order in the SQL exactly. Values pass through as Object, so the DBNull from IIf in Save_Barcode still binds as null. The Val() double and the strings keep their current types. The success MsgBox and the call to cmdQuery_Click stay where they are.

The helper keeps the existing lack of error handling: an exception between Open and Close still leaves the connection open. I'm not changing that in this refactor. Other branches of this form probably have more hand-written copies that still need a look to see whether they should switch over too. A test should check that saving a discount writes fdnote and flocked for the matching fdname. It should also check that the log row appears only when logging is on, and that an empty barcode stores null.